When the plug-in connects to After Effects, it starts a preset scan in the background. If the host asks for the preset list while that scan is still running, the two scans overlap on shared state and can break or corrupt the list. Preset lookups should give the correct, complete list even while that scan is running.

Today GetPresetCommands returns the cached presetCommands if it is set. Otherwise it clears jsxParameters and walks the application and user preset folders through BuildShortcutsDictionary, then sorts and caches the result. Two callers can both see a null cache and run at once. That is the background refresh started on connect and a host call to GetActionParameterValues. One can clear jsxParameters while the other is adding to it, and Dictionary.Add throws on a duplicate key. I will wrap the whole check-and-build in a lock on a dedicated object. A second caller then waits and gets the cached array, so there is never more than one scan at a time. The ordering still comes only from the final sort.

The test has to open up that window. I will make 2000 empty folders under the application presets so the scan is slow. I will wait for "Loading presets" in the environment output, not for the link message, and only then ask for the list. The expected entries and their order stay the same. Output is now written from other threads, so the environment keeps the synchronized writer and reads under its lock.